Saved chat messages can't be updated once stored. Only the account can be changed afterwards. The flags (such as read state), the subject and the text can't be changed, so an edited or newly read message can't be saved without rebuilding the item. The protocol's unique id and the thread info (replies and subscription) are not stored at all, so the chat lists can't find or show them after a reload. Messages also don't record which chat folder holds them. Stored messages should keep these details and let the changeable ones be updated in place.

Right now IMMessageRepositoryItem takes every value in its constructor and exposes all of them read-only except AccountId. The class summary and the AccountId comment both say AccountId is the only thing that can change. The wrapper IMMessage does not read UniqueId and ThreadInfo from the stored item. It reads them from the live protocol message it was built from, through message?.UniqueId and message?.ThreadInfo. When that live message is absent, both come back null. The data item has no field for the holding folder either.

The cause is that the data item was modelled as an immutable snapshot. Edits, read-state changes and thread updates all need the same stored object, with its Oid, to change. The wrapper is also getting setters that call Changed and batch the work through BeginUpdate and EndUpdate. That path passes this very data object and a list of field names to the repository's Modify. So Flags, Subject, Message, FolderId and ThreadInfo become settable on both the class and IIMMessageRepositoryItem. UniqueId stays read-only because the protocol assigns it and the chat lists look messages up by it. I could follow the old AccountId comment and build a new item for every change, but that would throw away the Oid identity the Modify call depends on. I also won't keep reading the id and thread info from the live message, because that is exactly what fails for messages loaded from storage.

I'll add uniqueId, folderId and threadInfo to both constructors as trailing optional parameters, defaulting to null, 0 and null. The Oid-less constructor forwards them to the full one, so existing callers still compile and get empty values. Copy must pass all three along while keeping Oid 0. Otherwise a copied message would silently lose its id, folder and thread. The copy holds the same ThreadInfo reference as the original, and I should keep that in mind if callers change the copy's thread info in place. A folderId of 0 means no folder is stored. The wrapper's Folder property already falls back to the account's chat folder when the lookup by Oid finds nothing. ThreadInfo stays null for messages that don't start a thread.

Other code has to change with this. The interface gains the new members. The IMMessage constructor now passes the message's UniqueId, ThreadInfo and the account's chat home folder Oid. The repository's storage and loading code probably needs columns or serialized fields for unique id, folder id and thread info, and it needs to honour the field names "flags", "subject", "message" and "threadInfo" in Modify. I still need to look at how the repository maps those names. Any other code that implements IIMMessageRepositoryItem has to add the new setters too. I also need to update the class summary and the AccountId comment, since neither statement about immutability will be true anymore.

A test should build an item through both constructors and check that the three new values round-trip. It should also check that the defaults are null, 0 and null when those arguments are left out. Another test should confirm that Copy keeps uniqueId, folderId and threadInfo and resets the Oid to 0. The setters for Flags, Subject, Message, FolderId and ThreadInfo should each be shown to change what the getters return, and nothing else.